When a player dismisses the rate-it prompt, the next prompt is scheduled two packs after the stored "RateItShower" level. That level may lag far behind the player's current level, so the prompt can come back almost at once. The postponement should run from wherever the player actually is.

Today btnCloseClick reads "RateItShower" with a default of 10, the same default tryShow uses. It adds 2*OverallConsts.CountLevelsInPack and stores the result. The stored value only records where the prompt was last scheduled. If the player is well past it, for example because the prompt is shown on a later level than the one stored, the new target can still be near or even behind the current level. Then "postpone by two packs" means little.

I am keeping the existing formula and changing only its base to the larger of the stored value and GlobalDataKeeper.runtime.levelToPlay.num. This keeps the old behaviour when the stored level is ahead and fixes the lagging case. I prefer this to always using levelToPlay, which could move the schedule earlier if the stored value is already further on. The comment needs updating to say so. A test should check two cases. Stored 10 with levelToPlay below 10 should give 22, as the comment says. A levelToPlay above the stored value should give levelToPlay plus two packs.